The request codes used for Google sign-in and for image selection or capture are written as bare numbers (9001, 15000, 15001) in both the activity's result handler and the plugin that starts those activities. If one side changes and the other does not, the result is silently ignored and the plugin waits out its full timeout. Each code should have a single shared definition so the two sides cannot drift apart.

Right now OnActivityResult switches on literal request codes. 9001 triggers GoogleLogged with the sign-in result. 15000 and 15001 each call ImageSelected, with a success response only when resultCode is Result.Ok and a failure response otherwise. The plugin starts the sign-in intent with 9001 and the IMAGE_CAPTURE intent with 15001, each with its own literal. The comments there even warn that these numbers must match the activity's handler, and the 9001 one adds that otherwise the wait runs the full 120000 ms. That coupling lives only in comments, so a typo on either side breaks the flow with no error.

I'll refer to named constants in both places: GoogleServicesSignup.RC_SIGN_IN for sign-in, and PhotoSelect.PS_ID and PS_ID2 for gallery and camera. They probably need to be const so they can be used as case labels and keep the existing `when resultCode == Result.Ok` guards. I should check that their values stay 9001, 15000 and 15001 and that nothing else still starts activities with the old literals, for example wherever 15000 is launched. The plugin comments that still quote the numbers should be updated too. A test should check that each starting request code reaches its handler, in both the Ok and the non-Ok case.